Several places hard-code how many values an enum has. The menu form sizes its lookup dictionaries for LetterCase, Orientation and VarianceLevel with literal counts (3, 6 and 5), and a random word orientation is picked with a literal 6. When someone adds or removes an enum value, these numbers silently go stale. Capacities and random ranges should follow each enum's real size automatically, so that extending an option set needs no hunt for magic numbers.

Right now the menu form's constructor creates letterCaseItems, OrientationItems and varianceLevelItems with the literal capacities 3, 6 and 5. Each dictionary then gets one menu item per enum value. The orientation generator separately calls rand.Next(6), and its comment claims the values run from 0 to 5. The root problem is that each enum's size lives in several unrelated places. A wrong capacity only costs a resize. A wrong random range is worse: it either never picks a new value or produces an out-of-range Orientation.

Each enum gets a trailing NumberOfElement member, and I cast it to int wherever a count is needed. I prefer this to Enum.GetValues(...).Length because the count stays a compile-time constant and reads plainly at each use. The cost is that NumberOfElement is itself an enum value. It has to stay last, the members before it have to remain contiguous from zero, and nothing may treat it as a real choice. For rand.Next the exclusive upper bound handles that correctly, and I'll update the comment to say NumberOfElement is excluded. I should probably check any switch statements, serialization or UI code that enumerates these enums, so the sentinel never gets offered or persisted. While I'm in this area, the rotator handle offset has the same kind of duplicated literal, -80f, and it should use RotatorOffset.

A test should check that every menu dictionary ends up with exactly (int)X.NumberOfElement entries. It should also check that many random orientations all fall below Orientation.NumberOfElement.